The local JSON cache misbehaves. Saving vouchers under a key that already has an entry does not replace it, so a later load returns the old JSON. Deleting a key that is not in the cache fails, and afterwards the cache can stop working for other keys. Delete and the session-token save also skip the locking the other cache writers use. The voucher and token saves should replace their key's entry like any other save, and deleting a present or absent key should leave the cache usable. The HTTP client used for fetching should also be released after each request.

Right now `DbDelete` opens the cache connection, begins a transaction, ensures the `JsonCacheObject` table exists, looks up the row by `CacheKey`, calls `Delete` on it, then calls `Update` on the same object, and commits. The `Update` after a delete is pointless. When the key is absent, the lookup returns null and `Delete(null)` most likely throws. That exception happens after `BeginTransaction` and before `Commit`, so the transaction is probably left open on a shared connection. That fits the report that the cache stops working after deleting a missing key. None of this runs under `_dbLock`, even though the class has that static lock for its database work.

`DbSaveVouchers` is plainly wrong. It creates a `Voucher` table, checks whether that table has any row, and only inserts a `JsonCacheObject` when it is empty. The key is never looked up in the cache table. The check runs against a different table that the insert never fills, so it is likely always empty, and each save adds one more `JsonCacheObject` for the same key instead of replacing it. Which row a later load returns is then not something I want to depend on. `DbSaveSessionToken` does a correct insert-or-update by key, but it repeats logic the class already has and also skips `_dbLock`.

Rather than fix each copy, I will make both `DbSaveSessionToken` and `DbSaveVouchers` delegate to the existing `DbSave(cacheKey, json, ttl)`, which is the general insert-or-replace-by-key writer. The token save passes `DateTime.MinValue` as its TTL, as it does today. The vouchers save passes its own `cacheTTL`. I still need to check that `DbSave` really takes `_dbLock` and really updates an existing row, because both callers now depend on that. The `Voucher` table creation goes away with this. I should look for other code that reads that table, though I doubt anything does.

For `DbDelete`, I wrap the body in `lock (_dbLock)`, only call `Delete` when the lookup finds a row, drop the stray `Update`, and always reach `Commit`. The lock gives delete the same ordering as the other writers, so a save and a delete on the same key cannot interleave their transactions. I thought about try/finally with a rollback. With the null case handled, though, the one known path that threw is gone, and I would rather keep delete shaped like the other methods.

In the web-code fetch, the `HttpClient` built around `NativeMessageHandler` is created and never disposed. I will put it in a `using` around the existing try/catch, so the client and its handler are released whether the request succeeds or fails. The catch stays as it is: it still calls `responseJsonHandler` with null and reports the error.

The tests should pin the behaviour. Save vouchers twice under one key, and `DbLoadCustomer` must return the second JSON. Delete that key, and the load must return null. Delete it again, which must not throw. Then a plain `DbSave` on another key must still round-trip. That last step is what shows no transaction was left open.